When a user opens an encrypted file and its decrypted copy is left behind, the main window reports that files are pending. Running the cleanup command leaves that decrypted copy on disk. Cleanup should encrypt changed copies back, wipe decrypted copies that are no longer held open, and then clear the pending state, so plaintext does not linger after the user asks for cleanup.

Today the main view model's EncryptPendingFiles command goes straight to EncryptPendingFilesAsync. Judging by its name, that method handles the secured folders' pending files. It does nothing with the active files that FileSystemState tracks as AssumedOpenAndDecrypted. The pending flag does notice such an active file, so the command and the flag disagree: the UI says something is pending, but cleanup does not touch the decrypted copy. I'll route the command through a new cleanup step. It first runs ActiveFileAction.CheckActiveFiles over the file system state with the known identities and a CyveZoFile, passing true. I assume that flag forces the copies to be encrypted back where changed and wiped unless still held open, but I should confirm what it does. The step then reports the resulting error status through IStatusChecker and finally calls the existing EncryptPendingFilesAsync. CheckActiveFiles is synchronous, so I'll run it inside Task.Run to keep the UI responsive.

The existing test only asserted that a leftover decrypted file makes FilesArePending true. I'll extend it so the decrypted copy really exists on disk. Its last-write time goes into ActiveFileProperties so the copy looks unchanged. After executing EncryptPendingFiles, the test should check that the file is gone and that FilesArePending is false. Whether a file that is still locked survives the wipe is worth a separate look.